Two bugs show up for users who were loaded from storage. First, when one of a contact's lists of shared, notified, proposed or ask-advice movies comes back unset after deserialization, adding a movie to that list silently does nothing, so the record is lost. Second, the check for whether a booked showing is past treats a booking for tomorrow evening as already past, because it compares against tomorrow's Paris time of day and not tomorrow's date. Both should behave correctly: movies get recorded, and tomorrow's bookings count as upcoming.

Right now AddSharedMovies, AddNotifiedMovie, AddProposedMovie and AddAskAdviceMovie each pass their property straight into AddPropagedMovie. That helper calls AddUser and then, when the list is null, creates a new list. It assigns that list only to its parameter, and the property never sees it. The existing comment admits this: the constructor sets every list, but deserialization can leave one unset, and then the movie goes into a throwaway list. The simplest fix is at the call sites. Each caller assigns `Property = Property ?? new List<UserPropagatedItems>()` and passes the result. The helper's signature stays the same, and the list that is stored is the one that gets filled. I could make the helper take the list by ref, but properties can't be passed by ref. Initializing in an OnDeserialized hook would also work, but the call-site approach covers every path that reaches these methods. I keep the helper's null guard and rewrite its comment to say the callers now handle it.

BookedDateIsPast returns `Time.Date < ParisDateTime(now + 1 day)`. The right side still carries a time of day, so a booking dated tomorrow compares as midnight against tomorrow's Paris time and counts as past. Adding `.Date` to the right side makes the comparison date against date. Today's booking still counts as past, and tomorrow's no longer does.

Tests should cover a booking at 20:00 on tomorrow's Paris date and assert that it is not past. The three-days-ahead case should still return false. For the lists, a test should take an instance with a null list, add a movie, and assert that it is stored. Related work in UserConversations rebuilds _parisTime after a DataContractSerializer load. That falls under the same theme, state that goes missing after deserialization, and it gets its own round-trip test.